Writing an IFC model fails when an enumeration attribute such as IfcSubContractResourceTypeEnum has never been given a value, because getStepParameter throws on the null. The writer should instead emit the STEP unset marker $, so a partially filled model can still be exported.

In this enum wrapper, toString already checks for a null value and returns "null". getStepParameter has no such check. Both of its branches call value.toString() inside the dot delimiters: with b true it builds IFCSUBCONTRACTRESOURCETYPEENUM(.X.), and otherwise it builds .X. So an unset wrapper throws as soon as a file is written. In exchange format an unset attribute is written as $, not as "null" and not as ".null.". That means I can't simply route the step output through toString. The fix is an early return of "$" before the branch, which covers both the typed and the bare form.

The same gap exists in the sibling enum wrappers, such as the service-life-factor, sound-scale, state, opening-element, window and text-path ones. They get the same guard, and I'll update their comments that say getStepParameter throws. A test should pin down that an unset value returns $ for both true and false, and that a set value still produces the usual typed and bare strings.